The tray's response messages are out of step with the shared command, update and account vocabulary. This presentation code still refers to command and state names that the rest of the tray no longer uses, such as CheckForUpdates, RefreshServers, ProvisionConfig, AuthenticityFailed and the Ready account state. The tray probably does not build, and the user may see the wrong confirmation after an action. Every command the tray sends, and every update and account state it shows, should produce the right localized message: update checks, install cancel and failure, server lists, profile provisioning, device revocation and login results.

The response presentation maps a command type to a localized message through a switch. It also maps app update states and account states. The names it matches on no longer agree with the names the rest of the tray sends. TrayApplicationContext now calls CheckForAppUpdate, ReleaseAppUpdateInstall and ReleaseAppUpdateInstallLaunchFailure. TrayUpdateWorkflow now gates on ReadyToInstall and accepts ConfirmAppUpdateInstallStarted, ReportAppUpdateInstallerExited and the two release commands. This file still matches on CheckForUpdates, GetAppUpdateStatus, DeclineAppUpdateInstallElevation, InstallPreparedAppUpdate, CompleteAppUpdateInstall, LoadCachedServers, RefreshServers, ProvisionConfig and RevokeLocalDevice. Those are probably gone from the shared enum, so this is a build break, not only a wording issue.

I want to rename the match arms onto the current vocabulary and keep each resource key where it is. I don't want to invent new keys or change what the user reads. The update check shows the app update message. ReleaseAppUpdateInstall keeps the UAC-canceled text, because the context now sends it when UAC is cancelled. ReportAppUpdateInstallerExited keeps the installation-failed text. ListServers and UpdateServers share the server count message, with the singular key when the count is exactly 1. ProvisionVpnProfile and RevokeDevice keep their profile-ready and device-revoked texts. DownloadAppUpdate and InstallAppUpdate stay as they are. The context now applies the install authorization response under InstallAppUpdate, so that response shows "installation starting".

Some pairs in the old code collapse to one name. CheckForUpdates and GetAppUpdateStatus become one check command. InstallPreparedAppUpdate and CompleteAppUpdateInstall become one exit report. I'll keep a single arm for each and won't add arms for commands this screen never reports on. ReleaseAppUpdateInstallLaunchFailure and ConfirmAppUpdateInstallStarted get no arm here, so they fall through to the default status message. The context sets its own feedback state and error code on launch failure, so I think that fallthrough is acceptable. It still needs a look in the UI.

The update state mapping needs two renames. The closed-beta ready message used to key off DownloadedClosedBeta. The shared authenticity state now appears to express that as NotRequired, meaning a build for which no authenticity check applies. I'll take ReadyToInstall with NotRequired as the closed-beta case. Any other authenticity state gets the normal ready text. I should confirm that NotRequired is used only for closed-beta builds, or the wrong banner could appear. AuthenticityFailed becomes VerificationFailed and keeps the authenticity-failed error key. On the account side, Ready becomes Connected for the "VPN ready" login text. SubscriptionInactive and ProvisioningFailed are unchanged.

The default arm still defers to TrayStatusPresentation.GetDisplayMessage. That class uses VpnConnectionState and AccountConnectionState.SubscriptionInactive, so it should compile against the same model. Other tray files that switch on these enums will probably need the same renames. I'll sweep for any remaining old names once this file builds.

Tests should map each command to its expected resource key. That means CheckForAppUpdate going through the update message, ReleaseAppUpdateInstall giving the UAC-canceled key, ReportAppUpdateInstallerExited giving the failure key, and both server commands giving the singular key at count 1 and the plural key otherwise. They should also cover ReadyToInstall with NotRequired giving the closed-beta key and any other authenticity state giving the normal key. VerificationFailed should map to the authenticity error. A login with a Connected account should give the VPN-ready text. An unmapped command such as ReleaseAppUpdateInstallLaunchFailure should fall back to the status display message.